Host panel IP access settings do not behave as intended. Saving a whitelisted or denied address does not put it on the host panel's whitelist or blacklist. The allowed-addresses view reads the permit/deny flag from the wrong place and expects the wrong value, so the whitelist may not appear. It can also fail outright when the setting is missing. Administrators need both to follow the host panel access configuration.

When the access form is saved, the controller builds `itemmodel` and passes it to `SaveHostPanelAccessConf`. Instead I want the address sent to the host-panel-access endpoint with an access type. I will add `PermitHostPanelAccess(ipAddress, accessType)` to the service client. It posts to `panel-conf/host-panel-access`, and the controller passes "blacklist" when `PermitOrDenyFlag` is "deny" and "whitelist" otherwise. `itemmodel.IpAddress` already picks `DeniedIpAddresses` or `WhiteListedIpAddress` by that same flag, so the address and the list always match. On the API side, the GET endpoint now returns the list of entries rather than a count. That lets the client's `DeleteHostPanelAccess` look up an entry's `HostPanelAccessId` and delete it by id through a JSON body.

`AllowedIpAddresses` calls `GetConfigSection("WL_OR_BL_FLAG")`, takes the first item's `Value` whatever its name, and compares it to "true". It throws if `Entity` is null or the section has no items. I will read the section named by `ModuleConstants.HostPanelConf`, pick the item whose `Name` is `ModuleConstants.WlOrBdFlag`, use null-conditional access so a missing entity or item gives null, and compare against "allow". A test should cover four things: a "deny" save sends "blacklist", any other flag sends "whitelist", the "allow" flag returns the `_AllowedIpAddresses` partial with the whitelist, and a missing section does not throw.